Opening a print preview for a certificate whose report template no longer exists fails with an unrelated internal error instead of a clear message. The user should instead get an error that names the missing report id, so they can tell what needs fixing.

Today CheckForExistingReportId handles a report id with no matching t_report row by looking up a replacement in two steps. It first finds the valve type through the certificate number, then finds a report for that test type. Neither step checks the result of reader.Read(). So when valve type 98 has no report, reading reader["id"] throws on an empty reader. The user never sees which report is missing. I want each failed lookup to close the reader and connection and return reportId unchanged. The caller then probably reaches its normal not-found handling and reports "Report not found (999)." I prefer this to throwing a new exception inside the helper, because the existing message already names the id.

The test should cover the second miss. I insert a valve of type 98, with no template, and link it through t_test to certificate nr 502 with t_report_id 999. The first lookup then succeeds and the second comes back empty. I set showCertificateLanguageSelection to 0 so no selection dialog blocks the click. The handler is invoked by reflection, so the test expects a TargetInvocationException and asserts the inner message text exactly. The first-step miss, a certificate number with no valve and test, gets the same guard and still needs a look.